The obstacle spawning code in the RunawayDuffy namespace is hard to read because of misleading local variable names. In the bottom (pine) and top (cloud) obstacle fill methods, the random vertical offset is held in a variable called `x`, yet it is passed as the y component of the obstacle's local position. In the cleanup logic, the obstacles taken from the bottom and top lists are called `obj` and `obj2`. The names should say what each value is, so readers stop mixing up axes and lists. Gameplay must not change at all.

Each fill method picks an obstacle category, computes a random vertical value for it, instantiates the prefab, sets its Type, and places it at a local position. For the bottom pines, the value is a Random.Range over a fixed band that depends on the category: -16.4 to -14.4 for PineSmall, -19.4 to -17.4 for PineMiddle, and -21.4 to -19.4 for PineBig. For the top clouds, the value is always a Random.Range from duffyHeight + 7.2 to duffyHeight + 10.8, whichever cloud category the rand thresholds pick. In both methods the value is stored in a local named `x` and then passed as the second argument of new Vector3, after bottomObstaclePositionX or topObstaclePositionX. So `x` is really a y coordinate, and the real x comes from a field. Anyone scanning the file could easily think the horizontal position is being randomized.

The cleanup code checks whether the first obstacle in bottomObstacleList has fallen more than cameraWidth behind the main camera. If so, it removes it, destroys it and refills the list. A nested block does the same for topObstacleList. The locals there, `obj` and `obj2`, do not say which list the object came from. The "2" only shows which block came second.

I'll rename `x` to `height` in both fill methods, and `obj` and `obj2` to `bottomObstacle` and `topObstacle`. I considered `y` or `posY` for the vertical value. But the comments next to it already say "get random height between range", and "height" matches `duffyHeight` in the cloud method, so `height` reads naturally. I also considered changing the vertical calculation itself, for example pulling the repeated cloud Random.Range out of the branches, since every cloud branch uses the same range. That is a separate cleanup and would make this rename harder to check, so I'm leaving the branch structure exactly as it is.

The edge cases are scope and shadowing. `height` is declared inside each method, so it must not clash with any field or property called `height` on this class. That still needs a look, because a clash would shadow silently rather than fail to compile. `bottomObstacle` and `topObstacle` live in nested scopes inside the same update path. They must not collide with each other or with an existing member. The names bottomObstacleList and topObstacleList, and the position fields, are close but different. Every assignment in every branch has to be renamed, or the compiler will complain about an unassigned or undeclared local, which at least makes a missed spot easy to catch.

Nothing outside these methods refers to the locals, so no other file changes. The values passed to Vector3 and Destroy are the same as before. Only the identifiers change.

Since the behaviour is meant to be identical, a test would pin down the spawn positions. With a fixed Random seed, spawned pines should have local x equal to bottomObstaclePositionX and local y inside their category's band. Clouds should have local x equal to topObstaclePositionX and local y between duffyHeight + 7.2 and duffyHeight + 10.8. Obstacles more than cameraWidth behind the camera should still be destroyed and replaced through FillBottomObstacle and FillTopObstacle. If such checks give the same results before and after the rename, it changed nothing.